On the terminal main menu, a user with goods-receiving rights (MAL_KABUL) but no wholesale purchase-return or supervisor rights finds the warranty entry button disabled, though their role should allow it. Likewise, a user with wholesale sales-return-out rights (TOPTAN_SATIS_IADE_CIKIS) but no shipment rights loses the warranty exit and "send back to customer from warranty" buttons. A later permission check wrongly takes away access that an earlier one granted. Each button should end up enabled when any of the rights that cover it is present, so users can do the warranty work they are allowed to do.

The menu setup runs a series of permission blocks in order, each setting the enabled state of its buttons. Some buttons are touched by more than one block. The MAL_KABUL block sets btnGarantiGiris. Then the TOPTAN_ALIS_IADE_GIRIS / SUPERVISOR block's else branch sets it to false unconditionally. So with MAL_KABUL = 1 and the other two 0, the grant is thrown away. The same thing happens further down. btnMusteriyeGarantidenGeriGonderme gets set by the MAL_KABUL and TOPTAN_SATIS_IADE_CIKIS blocks and btnGarantiCikis by the TOPTAN_SATIS_IADE_CIKIS block, and then the SEVKIYAT block's else branch forces both to false. The comments in the code describe this "last block wins" behaviour, and that behaviour is the bug.

I could change the else branches to stop touching these buttons, so they keep whatever the earlier block left. But that makes the result depend on block order and on the earlier blocks always running, which is fragile. A bigger rewrite that works out every button once at the end would be cleaner, but it is more churn than this fix needs. Instead, in each of the two else branches I set the shared buttons directly from the other rights that grant them. btnGarantiGiris becomes MAL_KABUL == 1. btnGarantiCikis becomes TOPTAN_SATIS_IADE_CIKIS == 1. btnMusteriyeGarantidenGeriGonderme becomes TOPTAN_SATIS_IADE_CIKIS == 1 or MAL_KABUL == 1. SUPERVISOR can be left out of these expressions because an else branch is only reached when SUPERVISOR is not 1, though I should still check that the earlier blocks' conditions match these expressions. I also update the two comments so they say the later blocks keep earlier grants rather than overwrite them.

A test should cover several cases. MAL_KABUL alone should leave btnGarantiGiris and btnMusteriyeGarantidenGeriGonderme enabled. TOPTAN_SATIS_IADE_CIKIS alone should leave btnGarantiCikis and btnMusteriyeGarantidenGeriGonderme enabled. With all rights 0, all three should stay disabled. SUPERVISOR alone should enable everything.